The daily log file for NetNet REST messages gets a name like "ALL_NetNet_Rest_Msg20240115.dat", with no underscore before the date. The other log files put an underscore before the date. Please make this file follow the same naming so scripts and people that look for these files by pattern find it.

In the switch that sends log data to the right writer, case 9 calls WriteToLogFile with MonLogWriter_NetNetRestData and BulkInsert_AllNetNetRestData. It builds the file name by joining "ALL_NetNet_Rest_Msg" straight onto DateTime.Now.ToString("yyyyMMdd"). Case 8 next to it uses "ALL_ClientChannelData_" followed by the date, so the REST message file is the only one shown without an underscore separator. The fix is to add the trailing underscore to that one string literal. I keep the date format and the ".dat" suffix as they are, because the other cases probably use the same ones.

One edge case: files already written under the old name will not match the new one. On the day this goes live, the writer probably starts a new file and does not append to the old one. Anything that reads or bulk-inserts these files by name still needs checking. A test should confirm that case 9 produces "ALL_NetNet_Rest_Msg_" plus the yyyyMMdd date plus ".dat".